The stops block no longer builds. It still uses old enumeration member names for field types, parameter types, plot types, signals and mouse buttons, and those names no longer match the enumerations that the filter and system blocks now use. I want the stops block to compile against the same enumerations as the other blocks, with no change in behaviour. Its settings fields should keep their meaning. Parameter filtering, plot gating, drawing of entry and stop markers, and the click handling for the assistant and the vote probe should all work as they do now.

Right now CBlockStops builds its settings description from the old enumeration names. Each stop gets a SortedList that types "Enabled", "Optimize" and "UseClosePrice" as enuChar and "Unit" as enuInteger. Each parameter gets its own list, with "Default", "Min", "Max" and "Increment" as enuNumeric and "Optimized" as enuChar. Elsewhere the block skips parameters of type enuSeparator and enuIgnore. It draws only when the plot type is enuPriceBasedPlot, compares against enuSignals.enuNULL, and adds stop markers as enuSignals.enuSell. Mouse tracking goes through enumTrackButton and enumTrackShift. The filter and system blocks are moving to one naming scheme (enuFieldTypeBoolean, enuFieldTypeSingle, enuFieldTypeLong, enuPlotTypeFilter, enuPlotTypeSystem, enuSignalsNone). This block has to follow, or the project will not build.

The fix is to point every reference at the member in the shared enumerations that means the same thing. Char-typed flags become Boolean and the integer unit becomes Long. Numeric values become Single, which matches how the filter block describes Default, Min, Max and Increment. The plot gate becomes enuPlotTypeStops, in the same way that the filter and system blocks each check their own plot type. The "no signal" check uses enuSignalsNone and the stop marker uses enuSignalsShort. For parameter skipping I map the separator and ignore kinds to enuParamTypeString and enuParamTypePlot. The comment says separator and ignore entries carry no settings, and I want that rule kept. Before I rely on this mapping I still need to check that these really are the kinds stops use for non-setting entries. If they are not, settings would be read for the wrong indices.

I could bring the old names back as aliases, or keep a second enumeration just for this block. That would leave two vocabularies for the same ideas, and the other blocks are clearly moving away from that. A single set of names keeps the settings code of all blocks comparable. The mouse handler is different, because I do not want to create a new type only to name two buttons. I compare against the numbers directly: button 1 with shift 0 opens the assistant, and button 1 with shift 1 opens the vote probe. The nearby comment already says left with no modifier and shift+left, so the intent stays readable. I need to confirm that the tracking caller really passes 1 for the left button and for shift.

The field-type change is the part that can break data. Whatever reads these SortedLists probably uses the type to choose how to read and write each column. Moving from Char to Boolean, or from Numeric to Single, could change how existing strategy files round-trip. The loader that consumes these lists still needs a look to confirm the new types match the stored columns. The duplicate-name rule stays as it is: a parameter that is already in the list is skipped and the first one wins, including one named "Enabled" or "Unit". Separator and ignore entries still take an index in the parameter arrays, so dRows stays aligned with I.

The comment "Stops are drawn only on price-based plots" now sits on a check against the stops plot type. I need to confirm that the plot objects this block receives really report that type. If they do not, nothing will be drawn. The marker at records where (nSignal And &H1F0) is non-zero is now added as enuSignalsShort, and it still appears alongside any entry marker at the same record.

A test should do several things. It should load a strategy with stops and check that each field comes back with its value and type intact. It should check that a stop with non-setting entries still reads the right parameter indices. It should check that entries and stop markers are drawn on the stops plot and nowhere else. It should also check that left click opens the assistant, shift+left opens the vote probe, and other combinations do nothing.